The HelloTable constructor and the static ShowItemFullTips method use generic local names: array, num, and a second, unrelated num. The config parsing is hard to follow because of this, and it is easy to mix up the field count with a field value, or the string-table id with the resource id. Please give these locals names that say what they hold. Behaviour must not change at all: same parsing, same defaults for missing fields, same tips shown for resource ids 1 to 6. The point is to make this code readable for whoever maintains it next.

Right now the constructor splits configStr on commas into a local called array. It stores array.Length in num. It parses item id, item count and the reward-back flag from indices 0 to 2. The three limits come from indices 3 to 5 and fall back to 0 when num is 3, 4 or 5 or lower. ShowItemFullTips uses another num to hold the string-table id for the resource, 5011 through 5016 for resIds 1 to 6. It shows the 16007 message only when num is above 0. With the same name doing two different jobs, neither method is clear at a glance.

I'll rename array to fields and the first num to fieldCount. The guards then read as "fieldCount <= 3" against fields[3], and that comparison explains itself. In ShowItemFullTips the local becomes nameId, because the value goes straight into StringMng.Get as the name of the resource. The existing comment that says ids outside 1 to 6 keep num at 0 has to be updated to say nameId, or it will point at a variable that no longer exists. I'm keeping the sequence of if statements as is. A switch or a lookup table would be tidier, but that is a structural change. The task is naming only, and it's better not to risk the mapping in the same edit.

The edge cases matter only because they must not move. A config string with exactly three fields must still leave all three limits at 0. m_canGetCount must still start at m_maxGetRewardCcount. A resId of 0 or 7 must still show no message box. I'll leave the misspelled fields m_canRewarkBack and m_maxGetRewardCcount alone, because other code probably refers to them and renaming them would reach beyond these locals.

All the renamed names are locals, so nothing outside these two methods needs to change. For testing, I'd pin down that parsing "1,10,1" gives item 1, count 10, reward-back true and all limits zero. A six-field string should fill every limit, with m_canGetCount equal to the fifth field. ShowItemFullTips(3) should request string 5015, and ShowItemFullTips(7) should show nothing.